The tutorial's "blink" on a button is done three times over: the building store, the friends menu and the friend's-farm bar each build the same HOTween pulse, switch the "ui_blink" child on and off, and reset the scale. Each also sets up its click buttons by filling in UIButtonSend parameters and fixing up the box collider by hand. The copies have started to drift apart. The friends menu and the farm bar assume the marker child already exists, while the store creates it when it is missing. Every UI screen should blink and wire buttons in one consistent way.

In UIStore today, Blink_Start returns early if the target is null or is already in blinkTweenIDs. Otherwise it makes a random tween id, stores it, and activates the marker through Blink_Marker, which finds "ui_blink" or creates it with GOM.CreateObjectLocal. It then starts a looping curved localScale tween between 1 and 1.15. Blink_Stop kills the tween with GOM.HTIDKill, removes the entry, sets the scale back to one and hides the marker. UIFriends and UIUserMap carry the same tween code, but they call FindChild("ui_blink") directly, which would throw if the child were missing. UI_Button is also the same across screens apart from the collider size and the int value.

GOM already owns the tween-id helpers such as RandomString and HTIDKill, so the blink belongs there. I'll add GOM.BlinkStart, which returns the tween id, and GOM.BlinkStop, which takes the target and that id. The private marker lookup moves into GOM as well, keeping the create-if-missing behaviour from UIStore. That fixes the other screens for free. I considered a base MonoBehaviour that holds the blink state, but the callers track their ids differently: UIStore keeps a dictionary keyed by target, while the other two keep a single uiAnimationHTID string. Stateless static helpers that hand the id back suit both. The HOTween usings then leave these screens, and GOM gains the Plugins using for PlugVector3Path.

Button wiring gets the same treatment through UIScreenPrefabs.Button(button, target, methodName, value, size). It has to keep the rule that destroys a stray box_collider object that is not the button itself before reusing the button's own collider. The store passes 0 and 200×200, the friends menu passes its value and 150×150, and the farm bar passes 0 and 200×200. I still need to check what that helper does with ValueCallMethodInt and ValueCallMethodString so the store's calls behave the same as before.

In UIStore the guard is kept: a null target or one that is already blinking is a no-op, and Blink_Stop only acts on a target it knows about. I remove the dictionary entry before calling BlinkStop. Tests should check that start-then-stop restores localScale to one and hides the marker, that a second start does not stack a second tween, and that a button with no "ui_blink" child gets one created rather than throwing. They should also check that clicking a wired button still calls the named method with the right value.